Loading a bus log file into the monitoring control has no test coverage. The tests cannot drive a load the way the Load... menu item does and then wait for it to finish. They cannot capture what the error handler prints. They also have no handy way to write a well-formed log file section with its header and byte counts. I want the test host to support this. Then tests can pin down three things: which frames a load shows, how the monitored controller's pass and block ranges apply to loaded frames, and that a missing, empty or malformed file reports error 1104 with its path.

Today the Host helper can only push frames through the monitoring client's OnNewMessages. The load path is different. BusMonitoringControlModel.LoadLogFile probably runs off the test thread, and its end is signalled by MonitoringStateChangedEvent with IsStarted false. A test that calls it and then asserts right away would race the load. So Load subscribes before calling LoadLogFile and waits on a ManualResetEvent that is set once the model is no longer started. It uses a 5 second bound so a load that never ends fails the test instead of hanging it. It also unsubscribes afterwards. I don't poll IsStarted, because the event is what the view itself reacts to.

Errors go to Console.Error, or so I take it from how the error handler reports. The helper redirects that writer around an action and restores it in a finally block, so a failing assertion inside the action cannot leave the console redirected for other tests.

A section header states the message count and the character count of the whole section in fixed-width 16-digit hex. That fixed width lets me measure the header's length with zeros and add the body's length before filling in the real numbers. Keeping the count exact matters: a deliberately wrong DataLen should be the only thing that makes a section malformed. The column header is shared as BusLoggerHeader so tests can also build a file whose column header is truncated.

The tests should pin down that only the last section's frames appear. They should also cover filtering by pass and block ranges and by direction, and check that every kind of bad file reports error 1104 with its path and leaves the view empty.